The soul dungeon's reward reroll still refers to soul stone kinds by jewellery names (ruby ring, silver bracelet, gold bracelet and so on). The soul stone kinds are now named after the stat each one raises: attack, critical, pet attack, pet critical, gold, monster gold, jewel, emblem and super critical. This reroll has to follow that naming so it builds against the renamed kinds. It must keep the same odds and the same rule that a band moves off the current stone, and it must store the same integer values so existing saves keep their meaning.

In pop_select_dungeon, the reroll draws nRandom and picks a soul stone for DEF.gDungeonSoulRewardSort[nRecord] by bands. The comment on it gives the widths as 40%, 10%, 10%, 10%, 10%, 10%, 7%, 1%, 1%, 1%, and the cut points are 4000, 5000, 6000, 7000, 8000, 9000, 9700, 9800 and 9900. Each band names a target stone. If the record already holds that stone, the band moves it to another one. The first six bands move it to the next stone in the chain. The 9700, 9800 and 9900 bands fall back to the first stone. The top band sets the first stone if the record holds anything else. The result is cast to int, stored, and saved at once through DEF.SAVE().

The reason to touch this code is naming, not behaviour. DEF now describes soul stones by stat, and its upgrade values follow the SoulStone enum's order: gSoulStoneAttValue, gSoulStoneCrtValue, gSoulStonePetValue, gSoulStonePetCrtValue, gSoulStoneGoldValue, gSoulStoneMonGoldValue, gSoulStoneJewelValue, gSoulStoneEmbleValue. So the enum members become ATT, CRT, PET_ATT, PET_CRT, GOLD, MONGOLD, JEWEL, EMBLE and SUPERCRT. The old jewellery names no longer exist, so this method stops compiling until it uses the new ones.

I map the names by position. RubyRing becomes ATT, SilverBracelet becomes CRT, GoldBracelet becomes PET_ATT, BlueEarring becomes PET_CRT, WarriorRing becomes GOLD, PurpleNecklace becomes MONGOLD and WhiteEarring becomes JEWEL. In the three rare bands, GreenBracelet becomes EMBLE and YellowNecklace becomes SUPERCRT, and their fallback moves from RubyRing to ATT. The chain order, the fallbacks and the thresholds stay exactly as they are. I could keep the old names as aliases in the enum and leave this method alone. I reject that because it would leave two words for every stone, and later readers could not tell which is meant. The reroll is also small enough to rename in place.

The main risk is integer values. gDungeonSoulRewardSort holds plain ints that are written into saves. If a renamed member no longer has its old value, saved records quietly change meaning after an update. This matters most for the rare stones: the new set includes SUPERCRT, but the DEF value list shown has no matching value field. I still need to check the enum declaration and confirm that each new member keeps its predecessor's numeric value. This method keeps no explicit numbers of its own, so the enum decides that.

Other code has to follow. Any place that shows the dungeon reward, such as an icon or label chosen from gDungeonSoulRewardSort, or that applies the reward when claimed, probably still uses the old names and needs the same mapping. The soul stone gacha and the code that upgrades stone values probably do too. I'll search the project for each old name, and also for string or sprite lookups built from enum names. Those would compile after a rename but fail at runtime.

A test should fix three things. First, the band edges: 3999 and 4000, 8999 and 9000, 9699 and 9700, and the 9900 top band each give the expected stone for a given starting value. Second, the move-off rule in every band that has one: when the record already holds the band's target, the result is the band's alternative. Third, the stored integers for a few starting values match what the previous names produced. That makes any shift in enum values fail loudly.